When a package import overwrites existing definitions, the rollback log has to hold each item as it was before the import so a failed import can be undone. Today the log only exposes raw collections for each item type. Every caller has to check for duplicates itself and skip nulls. If one definition is touched more than once, it can be logged twice, or its already-modified state can be logged in place of the original. I want one consistent way, per item type, to record an item once: the first recorded state is kept and nulls are ignored.

The rollback log class has one `RollbackLogCollection<T>` property per kind of package item: alerts, categories, lookups, personas, web service references, work allocation rules and so on. Each is marked `[DataMember]` and created in `Initialize()`. Nothing on the class decides whether an item belongs in a collection. Whoever fills the log during import has to do that, so the rule is either repeated at every call site or missing.

The rule matters because of what a rollback log is for. The entry that counts is the item's state before the import first touched it. If an importer logs a definition, modifies it, and later logs it again, a second entry could restore the wrong state or restore twice. So the first logged item for a key must win, later ones must be dropped, and a null should be ignored, since "nothing existed before" is not something to log.

I'll put this in one private generic helper that takes the collection, the item and a key selector. It adds the item only if it is non-null and no existing entry has an equal key. Each item type then gets a small public method that passes its collection and key. I prefer the key selector over overriding equality on every model type. Those types are shared with the rest of the system, and changing their equality would affect far more than this log. A selector is also needed because the keys are not uniform. Most types use `Identity.Id`. `DocumentTypeRetentionPolicy` and `PageRendition` use a plain `Id`. `WebService` uses `WebServiceIdentity.Id`. `DocumentTypeCustomZoom` has no single id and is really keyed by document type plus field, so I build a string from `DocumentTypeId`, a "/" separator and `FieldIdentity.Id`. The separator keeps two different pairs from running together into the same text.

For the comparison I'll use the static `object.Equals` on the selected keys. This compares boxed value-type ids by value rather than by reference, and it does not throw if a key is null. The selector itself still dereferences `Identity`, so an item with a null identity would throw. I need to check that importers never log such items. The existence check is a linear `Exists` scan per add, which is fine for package-sized collections. It assumes `RollbackLogCollection<T>` exposes `Exists` with a predicate, probably by deriving from `List<T>`; I need to confirm that. The new methods are plain methods with no data-contract attributes, so serialization of the log should not change.

Elsewhere, the import/export, SPA package and forms code will call these methods. Adding namespace imports there can make some type names ambiguous. Where that happens I'll add explicit using aliases (for `Rule`, `ImportErrorsInfo`, `DocumentViewerControl`, `ExportedProcess`, `ThreadPoolIdentity`, `FormConstants`) so each name still resolves to the intended type. Every existing call site that adds to these collections directly still needs a look so it can go through the new methods.

Tests should pin down four rules. A null item leaves the collection empty. Two items with the same key keep only the first instance. Two items with different keys are both kept. The non-standard keys work: two zoom settings with the same document type but different fields are both kept, and web services are de-duplicated by `WebServiceIdentity.Id` rather than any other id.